The main menu's Play and Options entries still point at menu graphics under old "Img"-prefixed names. Instructions and Credits already use the plain naming, and the other menus are being moved to the same scheme. Until Play and Options match, the main menu probably won't build against the tidied graphic set, or will show the wrong art.

The main menu constructor clears MenuCrums and adds five entries on a small grid. Play and Options pass MenuGraphic.ImgPlay and MenuGraphic.ImgOptions, while Instructions and Credits already use unprefixed names. The other menus are being moved to one consistent set at the same time: Back, RaceSeries, Infected, the CC250/CC500/CC1000 class graphics, and Random. MenuEntry is also gaining overloads that take a MenuGraphic directly and wrap it as a texture index. So the Img-prefixed members probably no longer fit. I'll use MenuGraphic.Play and MenuGraphic.Options to match.

Only the enum member names change. The labels, grid positions and actions stay as they are, so navigation is unaffected. I still need to check the enum itself and search the rest of the project for any leftover ImgPlay or ImgOptions references. A test should build the main menu and confirm that each entry resolves to the intended texture index, with Play at column 0 and Options at column 2 on row 0.